Several gameplay scripts repeat the same small noise: a local variable is assigned and then returned on the very next line, and int values are cast to float by hand where C# already converts them. This hides the real expression in math-heavy helpers such as the shooter's trajectory and position code, and the ball-stock setter. Please tidy these spots so each helper reads as one clear expression. Nothing may change in behaviour: trajectories, positions, score multipliers, random jitter and stored ball counts must come out exactly as they do today.

The shooter manager has several helpers that compute a vector into a local and then return it with nothing in between. The shoot-position getter declares pos, builds it from the jittered angle, and returns it. GetSpeedVectorToHitTargetInTime and GetSpeedVectorToHitBasket both store ComputeV0's result in initSpeed and return it. The rotation helper copies VxyzPrime into Vxyz and returns Vxyz. ComputeV0 declares v0 apart from its assignment. None of these locals is used for anything else, so they only lengthen the code and make a reader look for a later use that never comes.

The other pattern is the explicit (float) cast on PlayersManager.manager.currentDifficulty - 1 inside Mathf.Pow, in both the animated-score text and the score increment. currentDifficulty is probably an int, judging by the subtraction and the old cast, so the implicit int-to-float conversion picks the same Mathf.Pow(float, float) overload, and the multiplier stays 1, 2 or 4. I need to confirm that type before dropping the cast; if it were an enum, the implicit conversion would not exist and the build would fail. The same holds for the (float)value in the balls-in-stock setter of GameParameters: with 0.0f and Mathf.Infinity as the other two arguments, the call still resolves to the float Mathf.Clamp. Removing the cast therefore does not push it onto the int overload, which could not take Infinity anyway.

I prefer returning the expression directly to the other choice the code hints at, keeping the locals but naming them better. A name adds nothing when the method name already says what comes back, such as ComputeV0 or GetSpeedVectorToHitBasket. In ComputeV0 I keep the local a for the total acceleration, because it is used in the formula, and I keep the half-acceleration comment. The same reasoning covers the arc-position helpers in DefenderThief and Pingouin. In Dog's loop the sampled path point can go straight into transform.position, and the comment about clamping at 0.9 stays next to the call.

Evaluation order is the main thing to watch. In the shoot-position getter, Random.value is still read once per call, before the vector is built, so each read still re-rolls the jitter, as the comment says. In the rotation helper, Vxyz used to be overwritten before the return. I have to make sure it is a local or a by-value parameter, so the caller saw no side effect. Vector3 is a struct, so assigning to a by-value parameter was never visible outside, and returning VxyzPrime is equivalent. In the Dog coroutine, moving the PointOnPath call below the lookAtPos assignment is harmless, because neither depends on the other.

Other scripts probably have more of the same patterns, and this is a good moment to sweep them with the same rule: only inline when the local is used once and right away, and only drop casts where the implicit conversion picks the same overload. Any place where a cast changes overload resolution or integer division has to stay as it is.

Since the behaviour must not change, tests should pin outputs rather than structure. ComputeV0 through GetSpeedVectorToHitTargetInTime should give the same vector for fixed start, target, mass and time. The score increment should match the documented example: 3 points at difficulty 3 with combo 5 gives 24, and the animated text should show the matching " x4" suffix. Setting balls in stock to -1 from 0 should store 0 while listeners still receive -1 and a delta of -1. With the random value fixed, the shoot position should equal radius times sine and minus radius times cosine of the angle.